Two comments in the configuration worker say the machine tool "reundants" the comma as a delimiter. The word is garbled and makes no sense, so a reader can't easily tell why commas are stripped from tag names and network titles. The comments should say plainly that the machine tool uses the comma as a delimiter.

The code itself is fine. Tag names from appSettings.TagsCollection and the network title from network.NetworkTitle both have commas replaced with spaces before use, because the machine tool treats the comma as a delimiter. The comment above each replacement says "reundants", which reads like a botched find-and-replace that turned "uses" into nonsense. Since both places carry the same wording, I fix them together so they stay consistent. A project-wide search for "reundant" is worth doing to catch any other copies.

Only comment text changes. The Replace(',', ' ') calls and everything else in these blocks stay exactly as they are, so runtime behaviour doesn't change and there is nothing new to test. A build confirming it still compiles is all that's needed.